The MainViewModel partials in the Application project appear not to compile. Several files import namespaces that the project probably no longer has, or that are unused. Some calls also pass named arguments that do not match the current parameter names of the methods and records they call. I want the view models to build cleanly again, with the class record export behaving exactly as it does now.

In this file the class record template styling marks row 10, which holds the highest possible scores, as editable. It does this by calling ApplyClassRecordEditableScoreStyles with the named argument rowNumber. The method's parameter is probably called row now, so that call fails to bind. I'm renaming the argument rather than the parameter, because other callers probably already use row. The surrounding loop variable is also named row, but a named argument label doesn't clash with a local, so that is fine. The file also imports CyreDor.Core.Compute, Extraction, Services and Validation, and aliases LetterGradeBands explicitly. I'll drop those imports. LetterGradeBands lives in CyreDor.Core.Models, which is still imported, so the alias was probably only there to settle an ambiguity with one of the removed namespaces. Without them it isn't needed.

The same cleanup runs through the other partials. There I drop stale usings and align named arguments: startRow instead of firstTermRow, the capitalized record parameters of ClassRecordGradesheetExportOption, and the QuarterPrefix and AbsoluteIndex key fields. After the change I'll check that nothing still refers to a removed namespace. The test to pin down is a clean build, plus an export whose editable rows are unchanged: row 10, 12 through the male end row, and 63 through the female end row, with row 11 still locked.